The unit tests still carry leftover tracker-style labels in their data: a settings test saves and queries a key called "Issue6 New Setting", and temp folders use an opaque "ca6_" prefix. These should read as plain, descriptive names, so the tests make sense without knowing about some old issue.

The NewSettingIsSaved test calls Settings.SetValue with the name "Issue6 New Setting" and then runs sqlite3 against CodeAuditor.mdb, selecting the Value from Settings where Name equals that same string. The "Issue6" prefix tells a reader nothing about the behaviour under test. I'll rename it to "New Setting". The key appears twice, once in SetValue and once inside the quoted SQL, and both must change together or the query will find no row. The name has no apostrophe, so the single-quoted SQL literal still holds. What the test asserts stays the same: the saved value must come back out of the database. That is all this file needs.

The same cleanup reaches other test files. The temp-dir prefix becomes "ca-jobrun-". The redundant (Button) casts on AcceptButton before PerformClick are dropped, which probably relies on AcceptButton's interface already offering PerformClick.